IntervalPolling does not reliably stay stopped. If Stop is called while a polling run is in progress, the polling starts again by itself as soon as that run finishes. Calling Start during a run can leave two timers polling side by side. A fast tick can also start a second run before the first has cancelled the timer. Stop should really stop, a restart should give exactly one polling chain, and runs must never overlap.

Today Start creates a System.Timers.Timer with the default AutoReset, so it keeps firing. TimerElapsed calls Stop to dispose that timer, then runs the operation, and the continuation calls Start with the next interval no matter what happened meanwhile. Stop itself swaps the stopwatch and disposes the current timer without any synchronization. That causes three problems. Elapsed is raised on the thread pool, so a repeating timer can deliver a second tick before the first handler has stopped it. A user's Stop during a run is undone by the continuation. A user's Start during a run creates a timer that the continuation then orphans by creating yet another, leaving two chains.

Disposing the timer earlier does not fix this, because the continuation has no way to know it is stale. I'll make the timer one-shot and add a generation counter that Stop increments under a lock. TimerElapsed stops its timer and reads the generation inside the same lock, so its own Stop is already counted. The continuation restarts only if the generation has not changed since then. Stop takes the lock as well. Monitor is reentrant, so calling Stop while holding the lock is fine. I expect Start to bump the generation by going through Stop, but I still need to check that, since it decides whether a Start during a run is detected.

Tests should check that Stop during a slow operation leads to no further invocations, that Start during a run leaves only one chain of calls, and that a slow operation with a short interval never runs twice at once.